The four Profinet transaction messages (read and write, each as request and response) report PROFIBUS when their communication protocol is queried. Each should report PROFINET instead, so that anything routing or logging by protocol handles Profinet traffic correctly and does not confuse it with Profibus.

Right now the constructors of ProfinetReadRequest, ProfinetReadResponse, ProfinetWriteRequest and ProfinetWriteResponse all pass CommunicationProtocol.PROFIBUS to their base class. As a result, GetCommunicationProtocol on any of them returns PROFIBUS. This looks like a copy-paste slip from the Profibus messages. The fix is to pass CommunicationProtocol.PROFINET in each of those four base calls. The operation parameters, slot, sub-slot, index and API handling stay as they are, and the Cast checks depend only on the operation string, so they should not be affected.

Callers that branch on the reported protocol will now see PROFINET. Any code that relied on Profinet messages being classed as Profibus still needs a look. For a test, I build one of each message with minimal arguments (empty byte arrays, zero service error, null error info) and assert that every one reports PROFINET. Covering all four at once means a later slip in any single constructor gets caught.